The device listing code in DbManager no longer compiles. The paged query for restaurant table devices can't be narrowed to a single page after it has been ordered. The file also still imports a helper namespace it shouldn't depend on. Paging must keep working in DeviceCode order.

Right now the table-device query is declared with `var` from `...Where(expr).OrderBy(o => o.DeviceCode)`, so its type is inferred as `IOrderedQueryable<RestaurantTableDevices>`. Inside `if (!filter.All)` the query probably gets reassigned to the result of Skip/Take, which is a plain `IQueryable` and won't fit the ordered type. I could introduce a second variable for the page or cast back to the ordered type. Declaring the variable explicitly as `IQueryable<RestaurantTableDevices>` is simpler, and it keeps the single-variable flow and the comment about ordering before Skip. The ordering still happens first, so Entity Framework's requirement is met. The totem device query has the same pattern and gets the same fix.

I'm also dropping the `StandardHelper.Helper.Extention` import. The file already imports `Common.Helper.Extention`, which probably supplies the extension methods in use, but I still need to check that nothing here relies on the StandardHelper one. A test should pin down three things: with `filter.All` false, consecutive pages come back in DeviceCode order without overlap; with `filter.All` true, every matching device is returned; and the filter expression is still applied in both cases.